The arrow-collision script launches struck body parts through a coroutine called GetAchy with a parameter named vt. Neither name says what the code does, so anyone reading the hit-handling branches has to open the coroutine to learn that it pushes a detached part away using the arrow's velocity. Similar unclear or misspelled names appear in other scripts across the project. I want these names to describe their purpose, with no change at all to gameplay. That way the collision code reads correctly and is easier to maintain.

In AchyCollision, each hit branch calls StartCoroutine(GetAchy(coll.gameObject, parent.GetComponent<Rigidbody2D>().velocity)). These branches cover the enemy with checkdie at or above 2, the "H" head case, the non-"CH" else branch, the "CH" case and the trailing call after inshot is cleared. GetAchy waits zero seconds. Then, if the object still exists and has a Rigidbody2D, it sets that body's velocity to (vt.x, vt.y*vt.y/3). The squared vertical term means the part always moves zero or upward. The name GetAchy suggests fetching something, which is misleading, and vt is too terse to tell a reader that it is a velocity.

The problem is only naming, so I plan a pure rename. The coroutine becomes LaunchPart and its parameter becomes velocity. The body stays exactly as it is: the zero-second yield, the null and Rigidbody2D guard, the x passthrough and the y*y/3 formula. I considered also cleaning up the repeated GetComponent<EnamyShoot>() lookups and the duplicated StartCoroutine calls, since several branches do the same thing. Folding those together would change control flow and ordering, though, and the trailing comment says the body is removed last on purpose because the coroutines read the arrow's state. I will leave that structure alone so this change stays free of risk to behavior.

Every call site passes the method's IEnumerator directly, not a string name, so the compiler will catch any call I miss. I still need to search the project for a string-based StartCoroutine("GetAchy") or StopCoroutine with that name, because those would break silently. Comments that mention the old names also need to change. That includes the note that the velocity was just set to zero, so the coroutine gets a zero vector, and the worked example in the doc comment, which should read velocity.y = -6 giving 36/3 = 12.

The same cleanup fits the scripts that change alongside this one. In PaticalHp, taget becomes target, delay becomes Drift, and xx/yy become stepX/stepY. In Controil, rotay, moveacheed, focere and focereposition get clearer names. Paticcalldieall gets target and itemType. In TestMove, a redundant Vector2 cast is dropped. Each of these is a rename or a trivial simplification with the same results, and I will keep it that way. I will check each renamed private field for serialized use or reflection before relying on the compiler alone.

A test should confirm that behavior is unchanged. When an arrow with velocity (x, -6) hits a part that has a Rigidbody2D, the part should end with velocity (x, 12) one frame later. A zero incoming velocity should still give zero. A part destroyed before the yield finishes should not cause an error. Beyond that, a clean compile and one play-through that hits the head, a "CH" part and a plain part should be enough to confirm that nothing else shifted.